The day view tests in the data-binding sample have gaps. The test that activating a grid row scrolls the day view to that appointment depends on the wall clock. If the chosen row is already in view when the test starts, the test proves nothing.

Two behaviours also have no coverage at all:
- Editing a recurring series' start and end times in the grid, after its recurrence dialog has been accepted, should move every occurrence to the new times.
- An appointment that begins above the first visible time slot should be clipped beneath the day headers, not painted over them.

The row-activation test records the view's first visible slot as `before`. It then picks the non-recurring row whose start time is farthest from that slot, activates it, and checks that the view moved. Sample data times follow the clock, so at some hours of the day even the farthest row may already be on screen. In that case the scroll assertion passes or fails by luck. I want the row to be out of view before activation, whatever the time.

My plan is to call `EnsureTimeSlotVisible` for the row's own time plus twelve hours, with the scroll flag set. That lands the view about half a day away from the row. I then re-read `before` from the new first visible slot. I keep a fallback of seven hours in case `FirstVisibleTimeSlot` is null, so the comparison still has a sensible baseline. The other data-binding test file carries the same test, so it should get the same two lines to keep the two in step.

For the series case, the awkward part is that the recurrence dialog is modal. I open it through the non-public `DisplayAppointmentRecurrenceDialog` on `UltraCalendarInfo`. Before that, I start a 50 ms `Timer` that waits for a `RecurrenceDialog2007` among the open forms, stops itself, and clicks its OK button. Accepting the dialog unchanged leaves the series' old times stored in the pattern, and that is exactly the situation where a later grid edit could be ignored. I then set the first row's start and end cells to 14:00 and 15:00 on the series' day and call `Update`. I read the shown appointments over ten days through the non-public `GetShownAppointments` and keep those whose recurring root has binding index 0. The test expects ten of them, each starting at hour 14 and ending at hour 15. That count presumes the first row's series recurs daily across the window, which I still need to confirm against the sample data.

For clipping, I give row 20 a time of 08:00 to 11:00 and update it. I clear the selected appointments so the appointment draws in its normal fill rather than the selected look. I scroll to 23:00 first and then to 09:00, so the second call really moves the view, and the appointment now starts above the first slot. The non-public `AppointmentBounds` on `ControlWithActivityBase` should then give a rectangle whose top is above y = 10, which lies in the header area. I assert that first, so the pixel check is meaningful.

I then render the control with `DrawToBitmap`. Along y = 10, across the box's width minus one pixel at each edge to skip the border, no pixel should match `Color.LightSteelBlue`. That colour is presumably the appointment fill in this sample, and I should verify it before relying on it.

I chose reflection on non-public members over simulated mouse and keyboard input. Synthetic input depends on layout and focus and would make the tests fragile. The cost is coupling to internal member names, which I accept for a sample's test suite. Whether the sample's own code needs changes for the two new tests to pass, for instance in how grid edits reach the recurrence or how appointment painting is clipped, still needs a look. The tests should pin down three things: the occurrence count and hours after the edit, a starting state with the row out of view for the activation test, and an appointment fill absent from the header band.